The order-loading and grouping code in the wallet view model carries redundant steps, such as a temporary variable assigned once and identity Select projections. These make it harder to read. Simplify it so it reads clearly, while loading, ordering and the exception for orders with no items stay exactly as they are.

When storedOrders is not null, the loading path passes it to ParseOrders, keeps the result in a local called collection, and on the next line assigns that local to _orders. The local does nothing, so I can assign the result of ParseOrders straight to _orders. The grouping method groups items by the first element of x.OrderItems. It reaches that element through OrderItems.Select(i => i).First(), and it flattens the groups with c.Select(p => p). Both Select calls are identity projections that add nothing.

I'll drop both projections and keep GroupBy(x => x.OrderItems.First()) followed by SelectMany(c => c). Behaviour stays the same. GroupBy still keeps the order in which keys first appear, so orders that share a first item still sit next to each other. First still throws for an order with no order items, which the comment already states. The result is still wrapped in an ObservableCollection<Item>. A test should pin down the grouped order for items whose first order items match and the exception for an empty OrderItems.